On iOS, tapping "Download App" on an app's details page does nothing useful, because the store link is only filled in when the device is Android. The same Android-only condition guards the app's own store link on another page. Separately, every time the Contact Us, About, Terms or app details pages appear they start another push-notification sound, so after a few visits one push plays several times. Links should open the same way on every platform, and each push should sound once per page however often that page has been shown.

Two behaviours are wrong. In the app details page, the download handler sets `url = ourWorkModel.Link` only when `Device.RuntimePlatform == "Android"`, and then calls `CrossShare.Current.OpenBrowser(url)` whatever the platform. On iOS it opens whatever `url` already held, probably nothing useful. Another page has the same guard around its `appId` and Play Store link. Secondly, each of these pages subscribes an anonymous lambda to `CrossFirebasePushNotification.Current.OnNotificationReceived` in `OnAppearing` and never removes it. Because the event lives on a shared `Current` instance, the handlers pile up with each appearance, and one push calls `ISound.MakeSound` once for every visit so far.

For the links, I assign the URL without the platform check. I could add an iOS branch instead, but the page has no separate iOS link to use. The model's `Link` is the app's own link, so it works on both platforms. On the other page I make the same assignment unconditional. For the sound, a lambda cannot be unsubscribed, so I move the body into a named `OnNotificationReceived(object, FirebasePushNotificationDataEventArgs)` method. I subscribe it in `OnAppearing` and unsubscribe it in a new `OnDisappearing` override. Appear and disappear come in pairs, so a page holds at most one subscription at a time. Each file needs the `Plugin.FirebasePushNotification.Abstractions` using for the args type. I also update the header comments that describe the hook so they mention the unhook.

For the iOS test I need the host to report iOS without replacing everything else. A `DispatchProxy` over `IPlatformServices` does this. It answers `get_RuntimePlatform` with `Device.iOS`, forwards every other call to the real services, and the `finally` block puts the original back so later tests are unaffected. That needs `System.Reflection` and `Xamarin.Forms.Internals`. The test logs in, opens About Developer, waits for `stackContents` to be visible, taps Campus Guide, taps Download App, and expects the printed open-link line for that app's link.

For the sounds I don't hard-code a count. Other pages in the stack may also make a sound on a push, so an absolute number would be fragile. Instead, a helper opens a page, pushes news, counts the sounds, goes back, and waits until the page is gone. The test then checks that a second visit produces the same count as the first, for both `ContactUsPage` and `AppDetailsPage`. With the old lambdas the second visit would be louder.